Redrawing the time ruler creates a new Font for every second label on every paint and never disposes it. Scrolling or repainting keeps allocating GDI font handles for no reason. The labels should look exactly as they do now without piling up font objects on each redraw.

In the paint loop for the timeline, each major tick draws its seconds label. The label text is i / 10, because one pixel stands for 100 ms. The call to g.DrawString builds `new Font(FontFamily.GenericSansSerif, 10)` inline. That Font is never disposed, so every paint leaves several GDI font objects for the finalizer to clean up. The font never changes, so I only need one.

I'll hold it in a private static field, `schrift`, created once with the same family and size, and pass it to DrawString. The drawn text and its position stay the same. I could wrap each Font in a using block instead, but that still creates and destroys one per label per paint. A shared static font is simpler, and it matches how I'm handling the same ruler code and the scene button's font elsewhere. Because the field is static, nothing should ever dispose it. A test, or a manual check, should confirm the labels render identically and that GDI object counts stay flat across repeated repaints.